When the server can't be reached during a grades sync, or when Configurações loads the course list while offline, the app should keep the disciplines, courses and terms already stored locally and report "Nenhum dado retornado.". Today a failed fetch can look like an answer and wipe or replace the saved data.

Today the course sync code only checks that the response object is non-null before it clears tables and inserts rows. A failed HTTP call still returns a CursoResponse or CursosResponse object, so a stopped server probably looks like an empty success. That empties Disciplina, Curso and PeriodoLetivo. The catch in SincronizarDadosCursos also returns whatever text the Add calls built up, which can be empty, so the caller gets no useful message. The fix is to carry the failure reason in Mensagem on the response and treat a non-empty Mensagem as "no data", returning "Nenhum dado retornado." and leaving the stored rows alone. An exception should return its own text. I'm choosing this over returning null because other service calls use the same pattern and callers can show the reason.

The test logs in offline and saves, opens NOTAS and taps the sync icon. It picks the Engenharia de Software course, stops the server and taps Salvar. It then asserts the alert text and that 3 Disciplina rows remain. Opening CONFIGURAÇÕES must also alert and keep 2 courses and 3 terms.